The printer settings dialog misbehaves on unexpected input. When the port cannot be opened, it shows the failure message but then stays open with nothing loaded. A reply longer than the settings buffer, or a DHCP byte outside the combo's range, can crash it while loading. A field holding non-numeric text, such as "abc", can make saving throw. The firmware version number is also worked out wrongly. The dialog should fail cleanly in each case. The same problems exist in the sibling settings dialogs, and they should behave alike.

I start with the version code. Under the "2.0.00_" comment, `iVersionValue` is built as `dataReceived[1]*100`, plus `(dataReceived[3]*10 + dataReceived[4])*10`, plus `dataReceived[6]*10 + dataReceived[7]`. The middle pair is scaled by an extra ten, so it runs into the range the major digit uses, and a second pair of digits is then added on top. The number no longer orders versions sensibly. I want major times 100 plus the two-digit minor, and I drop bytes 6 and 7. Code that compares `iVersionValue` against thresholds still needs a look, so I can confirm it expects that scale.

Loading has three problems. When `printer.IsPortOpen` is false, the dialog only shows `connectFailure` and carries on as an empty form, so I close it right after the message. The loop that appends `dataReceivedExtra` writes at `reclength + i` with no upper limit, and a chatty or noisy printer can write past the end of `dataReceived`. I bound the loop by `dataReceived.Length` and drop the excess. That seems better than rejecting the reply, because the existing length and checksum checks still decide whether the data is used. `cmbDHCP.SelectedIndex` is set straight from byte 84, and any value at or above the item count throws. I fall back to index 0, which matches how the sibling dialogs treat out-of-range speed bytes.

Saving has a similar gap. `ReplacePrintSetting` and the checksum update at bytes 254 and 255 run before the `try`, so a parse failure inside `ReplacePrintSetting` escapes the handler that already covers the write. I move both steps inside the `try`, keeping the order. The checksum must still be computed after the fields are copied in, as the comment says. The root cause is `CheckValue`, which only replaces empty text with "0". I change it to replace any text that does not parse as an int, which covers letters, stray symbols and numbers too large for an int. A signed value such as "-5" still parses, so whatever range handling follows in `CheckValue` still has to deal with it, and I leave that as it is.

The sibling dialogs have the same loading loop, connect-failure path, DHCP or speed assignment, save ordering and `CheckValue`, so they need the matching guards. Tests should pin down several things. A reply like "2.0.00" should give major*100 + minor. An oversized reply should load without an exception. A DHCP byte of 255 should select index 0. Text such as "abc" on leaving the field should become "0", and a save should then go through. A closed port should close the dialog after the message.